The message classes in the ApiMsg namespace, among them ModifyReplicationGroupReq, ModifyReplicationGroupResp, ReplicationGroupJobs and ReplicationGroupOperationReq, all inherit from ApiMsg.ProcessingInfoBase. The shared processing-info base type is meant to be the one in the global namespace, so every API message should derive from that single type instead of a copy scoped to ApiMsg. Until every derived class points at the same base, messages do not share one hierarchy, and code that handles them through the common base cannot treat them uniformly.

In this file, the four replication-group message classes all name their base as global::ApiMsg.ProcessingInfoBase. Each one carries XmlManagedMsg ProtoContract and ProtoClass attributes and an XmlRoot attribute, and each would stay bound to the ApiMsg-scoped base until its base clause changes. The same reference is written in several forms across the project: fully qualified with global::, bare ApiMsg.ProcessingInfoBase, and even in the "-superclass" comments above some generated classes. That spread is why a narrow fix is not enough. Every derived message has to move over together.

I am pointing each base clause at global::ProcessingInfoBase, writing the global:: prefix explicitly. I could leave the name unqualified and let resolution work it out. But inside namespace ApiMsg, a bare ProcessingInfoBase would bind to ApiMsg.ProcessingInfoBase for as long as that type exists, which defeats the purpose. The explicit global:: makes the intent plain whatever is declared in ApiMsg. The other file that uses a file-scoped namespace, and the older tab-indented ones, get the same treatment. The "-superclass" generator comments get updated too, so that regenerating does not bring the old base back. The ProtoClass ids, ProtoMember numbers and XmlRoot names stay as they are, so the wire and XML identity of each message should not change.

Some things still need a look. Does global::ProcessingInfoBase offer the same members and serialization attributes that subclasses depend on? Are any remaining references to ApiMsg.ProcessingInfoBase left, in casts, in "is" checks, or in known-type or subtype registration for the serializer? A test should round-trip one of these messages, for example ReplicationGroupOperationReq, through both XML and the proto serializer. It should check that base-class fields survive, and that an instance can be assigned to global::ProcessingInfoBase.